The autoplay handler lookup goes through a private helper that takes an autoplay type but ignores it and always gives back the same event name. The indirection misleads readers into thinking the type matters. The lookup should read the video-arrival handlers directly, with unchanged results.

Right now the constructor of AutoPlayInfos builds the registry path by joining AutoplayHandlers, the EventHandlers segment and EventName(type). EventName accepts an AutoPlayType but returns "PlayVideoFilesOnArrival" no matter what it gets, so the type parameter has no effect on the key that is opened. Anyone reading the call would assume Folder and other types open different keys, which they do not. I'll put the literal event name into the path and delete the helper. That keeps behaviour exactly the same for every type while making it obvious what gets read. I am not adding a real mapping per type, because nothing here suggests other event names are needed, and inventing them would change which handlers users see.

The null check on eventKey and the default player entry stay as they are. After this the constructor's type argument is probably unused here, so other callers, such as FindAutoPlayInfoByName, which passes AutoPlayType.Folder, still need a look. A test should check that the player list, default entry first, is the same as before for a given registry state.